An item picked up after a level has started (for example a jetpack worn by a player) is not cleared when the round resets. It survives into the next round. Every world-resettable object in the loaded scenes should be reset, including ones that appeared after the level started, and each should be reset only once.

Today `WorldResetHandler.ResetWorld` works from the list it already holds. It drops destroyed entries with `RemoveAll(IsDestroyed)` and then calls `OnWorldReset` on a copy of the list. The scan of the loaded scenes happens once, around level start, so any `IWorldResettable` that appears afterwards is never found. An item picked up mid-round is one of these, and it is never reached. The simplest fix is to call `ScanForResettables()` at the start of `ResetWorld` instead of only pruning. I'm assuming the scan also drops destroyed objects, but I need to check that, along with whether it keeps explicitly registered resettables and avoids duplicates. Otherwise something could be reset twice, or a registered object could be lost.

The test extends the existing one. It sets up the jetpack content before a one-player round starts, waits two frames, looks up the jetpack prefab, assigns `ItemOwner` to player 1, calls `ResetRound`, waits one frame, and asserts that the jetpack is destroyed. The Unity null check covers destruction. That pins down the late-appearing case end to end.